The service keeps the DNS timeout manager as a class-level field, yet it is only used while wiring up DNS protection at startup. Keep it scoped to that setup step so the service's state shows only what it really holds onto.

At startup the service builds a DnsTimeoutManagerDummy from the logger, NIC manager and working directory. It starts it and hands it to the DnsProtection constructor, storing it in the _dnsTimeoutManager field along the way. If the rest of this class never reads that field again, the field only adds state to the service type. It also suggests a lifetime the service does not manage. I will still search the file for any other use of _dnsTimeoutManager, such as a stop or dispose path, before dropping it.

The fix is to make it a local in the startup method and pass that local to DnsProtection. The call order stays the same: construct, Start, then construct DnsProtection, then Start that. The object stays reachable as long as DnsProtection keeps a reference to it, which it probably does. Behaviour should not change, so a test only needs to confirm DnsProtection still gets a started timeout manager.